Other client code refers to an "unknown" home item type and to a plain "success" result for a dance room start request. Neither name exists in the two enums today, so those references fail to compile. Both names need to resolve to the existing values.

The home item type enum ends with EHomeItemType_Timber. From the name of EHomeItemType_All, it is probably the catch-all member that code uses when the type is not known. The request-to-start result enum already has ERequestToStartRes_Success, but callers elsewhere probably spell these as UnKnown and eStartRes_Success. I keep the existing members and their numeric values exactly as they are. I add the missing names as aliases that equal EHomeItemType_All and ERequestToStartRes_Success. I don't rename anything, because serialized values and existing switch statements depend on the current names.

One edge case is that aliased members share a value. Any switch that lists both an original member and its alias would be a duplicate-case error. Enum.GetName and ToString may also return either name for that value. I still need to check the callers that rely on these two names. A test should confirm that UnKnown equals EHomeItemType_All, that eStartRes_Success equals ERequestToStartRes_Success, and that no other member's value changes.